The stock reports (product sales and outstanding orders) no longer build. The date dialog's range selection mode now has a different name from the one these reports still use. Both reports should again prompt for a from/to date range and run exactly as before.

Both report entry points in this file create a DateDialog and call Execute with SelectionMode.Range and an out DateDialogReturn. They build the report list only when the call returns true: product sales go through GetProductSales with FromDate and ToDate, and outstanding orders are filtered in ReportBL. The dialog's range mode is now called FromDateToDate, and the other report screens are switching to it, so Range no longer resolves. I only swap the mode. The true/false check, the ReportBL calls and the "from to" parameter formatting stay the same.

I qualify the name in full as Garrorio.Studio.UI.Dialogs.SelectionMode here instead of leaning on a using. This file probably also sees another SelectionMode, most likely the WinForms one, and the short name would be ambiguous. That using list still needs a look. A test should confirm that the file compiles, that choosing a range fills both reports for that span, and that cancelling shows nothing.